The host scene-building code reparents UI pieces in several different ways. One file has a private helper named CreationUnder. The lab screens write out SetParent calls one by one, or loop over an inline array. The town setup splits one hide call into two. The same idea reads differently from file to file, which makes these setup routines harder to scan and to keep consistent. I want one short, documented way to say "put these components under that parent, in order" that every setup file uses, with the result staying exactly the same.

Right now this file defines a static CreationUnder(GameObject parent, params Component[] children). It walks the children and calls SetParent(parent.transform, false) on each. The lab setup elsewhere does the same job by hand. It runs a foreach over an array built inline for the doctor and currency labels. It also makes six separate SetParent calls for TownNewLabManager's GOPoss, GORemodel and GOSelectJob children. The behaviour is identical everywhere. Only the spelling differs. The "Creation" prefix adds nothing, so I'm renaming the helper to Under and giving it a one-line doc comment saying it moves the children under parent, in order. Then the lab code can collapse to three Under calls plus one for the lab's own gameObject.

Under takes Component children. GOFreeLab is passed as GOFreeLab.transform at its call site, which suggests it is a GameObject and needs its transform passed. Anything else of GameObject type would need the same handling. Order matters because SetParent appends to the end of the sibling list, so each call site must list children in the same order as before. For the lab2 groups that means ListPoss before BtnSortPoss, and LblJob, LabDetail, GOFreeLab under GORemodel. The worldPositionStays=false argument stays as it is.

Every caller of CreationUnder has to be renamed, and other unseen setup files probably need a check too. A test should build the scenes and confirm that each listed component's parent and sibling index match what they were before, and that hidden panels stay hidden.